Comments in the transfer dialog, and in other files across the codebase, start with a "Mend:" or "Mend (Sn):" prefix. The prefix reads like a bookkeeping tag, not an explanation, and it clutters the code. The comments should keep their meaning and read as plain descriptions of what the code does. Behaviour must not change.

This dialog has two comments with the prefix. One sits on the check that shows phSelectDestination when stepOneDDl has more than one item. The other sits where OverwriteExistingitems and OverwriteExistingDependencies are set to Force when the user's override flags are on, and to Compare otherwise. The text after each prefix is still a useful explanation, so I drop only the "Mend:" marker and capitalise the first word. I don't rewrite the sentences. Only comment text changes; every condition and assignment stays as it is.

The same cleanup goes through the other files, and it varies slightly from place to place. Where a comment describes the current code, I keep it without the tag. Where it reads like a note about what used to be wrong, such as the doubled site root in SaveFile or the TrimStart remark, I reword it or delete it. Where the remark adds nothing, as with the icon class or the redirect casing, I remove it. No test is needed because nothing runs differently. A build and a search for any remaining "Mend" text is enough to check the result.